The screen classes are inconsistent about what they call the reference to the owning game object. The memory game uses `_parent`. The lexicon overlay and the identification screen use a one-letter field `a`. The wimmelbild screen also uses `_parent`. The same concept has different names depending on the file, and `a` tells a reader nothing. I want one descriptive, consistent name for this game reference on every screen, so the code reads uniformly and new screens follow one convention. Behaviour must not change. A little unused-import cleanup along the way is fine.

Every screen keeps a reference to the game that owns it. It uses that reference to load content through `Content.Load`, to read the display mode through `GraphicsDevice.Adapter.CurrentDisplayMode`, and to check `SoundMuted` and `CurrentUser`. In the memory screen the reference is the inherited `base._parent`. It is set from the constructor argument `parent`, and the screen uses it to load the paper decoration, to build the three `MemoryStartButton` stars, to gate the stars on `CurrentUser.Game1`, to load each card's associate front texture, and to play the success sound unless sound is muted. Other screens reach the same kind of object through a field named `a`, or through `_parent`.

No single thing is broken. The trouble is naming drift. `a` is opaque, and `_parent` is vague, because a screen could just as well have a parent layer or a parent object. I'm settling on `_parentGame`. The lexicon overlay's constructor parameter is already called `parentGame`, so the field name matches how callers already think of the object. I'm renaming the base field rather than adding a second property next to it. Keeping an alias would leave two names for one thing, and the drift would come back.

In the memory screen the change is mechanical. Each `base._parent` and bare `_parent` becomes `_parentGame`. That covers the assignment in the constructor, the paper texture load, the `MemoryStartButton` arguments in all three difficulty branches, the three `CurrentUser.Game1` checks, the `FrontTexture` load in the success branch, and the success-sound load and `SoundMuted` test. Many calls in this constructor go through the local `parent` instead, such as the star textures and the `CurrentDisplayMode` offsets. Those stay as they are, because they point to the same object and renaming them is outside this task. The `Game1 < 1` and `Game1 < 2` thresholds that disable stars 2 and 3 stay unchanged.

The ordering that matters most is assignment before use. The identification screen already carries a comment saying the field must be set before any Content or GraphicsDevice access. In the memory constructor the assignment comes first, ahead of the `base._parentGame.Content` load for the paper. I'll keep it there so nothing reads a null field.

Elsewhere, the base class field has to be renamed, or introduced if `a` lives in a separate base class. The lexicon overlay and the identification screen need `a` swapped for `_parentGame`. The wimmelbild screen goes from `_parent` to `_parentGame`. Any other screen or subclass that still uses `_parent` or `a` has to follow, or the build will fail. That is actually useful, because the compiler will list every place I missed. Some files have `using` directives that are probably unused now, such as `GamerServices` and several `TestGame01.lexicon.*` namespaces in the wimmelbild screen, and I'll drop those. I still need to check that nothing in those files depended on them.

There is no behaviour to test beyond a clean compile. If I add a check, it should confirm the renamed field is not null after each screen is constructed, so an assignment lost during the edit would show up. A second check should confirm that the memory screen's star gating still follows `CurrentUser.Game1` the same way: star 2 cannot be clicked below 1, and star 3 cannot be clicked below 2.